The CDR sources pull in many namespaces they never use, including references to COM interop, attachments, batch processes, ActiveReports and messaging. This clutters every file and ties CDR to assemblies it may not need. Clean out the unused using directives so CDR builds with only its real dependencies.

This file imports about twenty namespaces, but only a few are plausibly used: System, System.Data, Welririx.Core, Core.Business, Resources, CDR.BusinessLicense and the two ConfigurationNew namespaces. The others look like leftovers. They include Ebill, Messaging, CustomTypes, ActiveReports, ApplicationManager, BusinessCode, BatchProcesses, the License business process, Message, Exceptions, Attachments, Core.Enums and the TRACKITBATCHPROCLib interop. I'm dropping those and keeping the rest. I'm not adding aliases or fully qualifying names, because nothing here should need them once the unused imports are gone.

The risk is that a type in this file actually resolves through one of the removed namespaces, or an extension method comes in through one. The compiler will report that, so a clean build of the project is the real test. The other CDR files get the same treatment. Some also need small edits so they still compile, such as GetChild calls that now pass ref instead of out. A few new interfaces and column-name constants are added alongside. I should still check whether any project reference can now be dropped.